Negotiations between a company and its clients can't be managed from the application. Budgets already offer the commission types a client has negotiated, but nobody can create, edit, list or deactivate a negotiation without touching the database. The company-client menu should lead to a screen where staff record each client's tax regime, commission type and value, self-withholding flag, billing close day, payment term, taxes and active state. Invalid commission values must be refused. Deactivated negotiations should stop appearing in budgets. This matters because the commission charged on a budget depends on these terms.

Today `EmpresaClienteNegociacionBl` has one query. It lists the distinct commission types from active negotiations for a client and a company, joined to `TipoComision`, and the budget editor uses it to fill its commission options. Nothing writes those rows. The budget side therefore works only against data that someone inserted by hand, and the negotiation terms themselves (régimen, facturación, plazo, impuestos) have no home in the application.

I want a full management flow in the Gestion area, shaped like the other company sub-screens. The business layer gets a paged `Listar` per company, a `Consultar` by id, `Crear`, `Editar`, `CambiarEstado` and an option list of commission types. The list query resolves names for client, regime and commission type. It returns the plazo as `PlazoPago` and the state as an int, and it turns the `Impuestos` id array into names. A new controller serves `Listar`, `Crear`, `Editar` and `CambiarEstado` under its own permission. A shared form helper loads the company's clients and taxes, the regimes and the commission types, and it returns a 500 if any lookup fails. The company-client menu needs a link to the list for that company. The permission, views and view models still need a look so they match what the controller expects.

I keep the existing active-negotiation query as the single link to budgets. I could also have budgets read the negotiation value directly in some new way. But the budget already filters on `n.Estado`, so the state toggle is enough to hide a negotiation from budgets, and I change nothing on that side. Edit leaves `EmpresaId` alone, so a negotiation can't drift to another company.

The edge cases worth thinking about start with validation. The same client can hold more than one negotiation, one per commission type, so creation must not reject a second row for the same client. The commission value has to be checked against its type. A value like 150 under type 2 should fail with the generic "Debes diligenciar el formulario correctamente." message, and 5 under the same type should pass. The exact rule belongs in the view model, probably a range bound, and I still need to confirm it. Deactivating one negotiation must not hide the other negotiation's commission type from budgets.

The test drives this end to end with a fresh regime. It checks that the menu links to the list and creates a type-1 negotiation at 10. It sends type 2 at 150 and expects the rejection, then sends 5 and expects success. It checks the list order "10", "5", then edits the second row to 60 days and deactivates it. The list row should then read "60 0" plus the regime name.

Then it moves to budgets. A new budget's edit page should offer the active commission ("sobre el valor externo") and not the deactivated one ("Fee mensual"). I save the budget with commission type 1 and add one item with an external unit value of 900. The activity summary should then report `TotalComisionPresupuesto` as 90, which is 10 % of the commissionable amount. That final assertion pins down that the negotiated value, not some default, drives the budget commission.